The stat breakdown code uses generic local names, such as `num` for accumulators and `flag` for a condition. These names say nothing about what the value holds. That makes the additive-bonus total, the multiplier calculation and the check that decides whether to print an intermediate subtotal harder to read and review than they need to be. I want these locals named for what they mean, so the summing and the step-based multiplier logic read plainly. Behaviour must stay exactly the same: the same totals, the same multipliers and the same formatted output.

The breakdown class has two places that sum active additive bonuses: a property getter and GetAdditiveBonus. Both loop over AdditiveBonuses, skip any entry whose State is not Active, and add its Value into a float named `num`. GetMultiplier also uses `num`, but there it holds something different. For each multiplicative bonus at the requested stage, it converts the Value with Onyx.Math.MultiplierToSteps and adds it in. It then turns the total back into a multiplier with StepsToMultiplier. So the same name holds a plain sum in one method and a step count in another. In the formatting code, a bool named `flag` holds whether any additive bonus or any Multiply-stage multiplier exists. It is combined with the check for a MultiplyPostAdd multiplier to decide whether an intermediate total is printed.

Nothing is broken. The problem is readability. I rename the sums to `total`. In GetMultiplier I use `steps`, because the value there is in step space, not a multiplier, and the name should make that unit clear so nobody treats it as a factor. The bool becomes `hasEarlierBonuses`, which matches the comment above it: the subtotal is shown only when something before the post-add stage and a post-add multiplier both exist.

I considered folding the duplicated summing loop in the getter into a call to GetAdditiveBonus. I could also rewrite the loops with LINQ. Both would change structure and possibly allocation in a path that may run often. I'm keeping this strictly to renaming. The commented has-checks keep their semantics: they count entries in any state, not only active ones, and I leave that alone. The same kind of cleanup is going on in nearby files, covering power pool points, power level, the AnyX helpers and the status effect damage handlers, so the naming style should match across them.

Because these are local-only renames, no callers change. There is nothing to update beyond the method bodies. A test should pin the existing behaviour. Inactive additive bonuses must be excluded from the sum. GetMultiplier must combine only bonuses of the requested stage through steps, so with no entries it returns StepsToMultiplier of zero. The intermediate total must appear only when an earlier bonus and a MultiplyPostAdd multiplier both exist. If those results match before and after, the rename is safe.